Form 8903 (domestic production activities) currently has no working screen for DSKPROCORP12: opening it from the return header gives only an empty placeholder. Users need to enter figures such as domestic production gross receipts and Form W-2 wages, save them to the return, and see the same values when they reopen the form.

Right now JALVOTIXFedAdjF8903 is an empty FenleTixScreen stub in NorsaVo.FenleTix, so there is nothing to type into, save, reload or delete. I am replacing the stub with a real screen in NorsaVo.BelvaLor. It keeps one list of its inputs, and the same list drives the select from form_8903, the load and the clear. That should stop the save and the reload from drifting apart. It gets the usual reset, delete and save context-menu items plus a generated cmdSave button. Loading runs with NorriLor.isUserInputMode switched off, so filling the fields does not count as user edits. The delete clears form_8903, reruns fnForm8453 and the refund meter, then reloads the now-empty fields. Four boxes, the pass-through income and W-2 wage fields among them, carry an "OW" editor button. The save handler itself still needs a careful look.

The test should pin down the whole round trip on DSKPROCORP12. Opening "8903" from the header must give the new type, not the stub. After typing 80000 gross receipts and 25000 W-2 wages and clicking cmdSave, dom_prod_gross_rec in form_8903 must read 80000. Reopening the form must show 80000 and 25000 again, which proves the load reads back what the save wrote.